When a second establishment pays an adhesion flagged as an establishment contribution through the head office, the head office's DSN does not declare that adhesion's contract (S21.G00.15). The contract reference should appear in the head office's declarations, so the DSN covers every contract funded through it.

In the loop over other establishments' contributions, the adhesions kept are those with `!bCotisEtab && !bDetraire`. The comment says it excludes establishment contributions, but those are exactly the adhesions the earlier loop skips. So an adhesion with `bCotisEtab` set, belonging to a non-head-office establishment, is never turned into a contract-caisse declaration by either loop. I'm flipping the condition to `bCotisEtab && !bDetraire` so this loop picks up what the first one leaves out. `bDetraire` adhesions stay out, and the `dicoIdsAdhPaieToDeclCntCaisse` check still prevents duplicates. The comment needs rewriting to match.

The establishment lookup also needs attention. It currently returns the raw record from `ContexteDossier.TableEtablissement`. I'm switching it to `ChargerEtablissement` over `enregEtablissement` with `periodeCalcul`, probably so the establishment is loaded the same way as elsewhere, with its period-dependent data. I still need to check that `ChargerEtablissement` handles a null input when no record matches. The test should mark the establishment as head office and add a second establishment with a `bCotisEtab` adhesion and payment info. It should then assert that the contract reference appears in `TableDeclarationContratCaisse`.